Refreshing the arena opponent list in the PvP panel does nothing once opponent data is cached: the old opponents stay on screen and no new ones are fetched. A refresh should always get fresh opponents from the server, even when cached data exists.

Right now `requestServerForArenaOpponent(bool isRefresh = false)` sends a `GetArenaOpponent_ClientRequest` only when `DataManager.Instance.getCurrentArenaOpponent()` returns null. Otherwise it applies the cached data directly. The comment even says `isRefresh` is ignored in that case, so a refresh request after the first load never reaches the server. `isRefresh` is already passed into the request constructor, so the server side probably expects it. The client just never sends it while the cache is populated.

The smallest fix is to make the server call when the cache is empty or `isRefresh` is true. The non-refresh path keeps reusing the cache, so opening the panel normally does not cause extra traffic. I will also update the summary comment and the inline comment so they no longer say refresh is ignored. I still need to check that `onCallbackGetArenaOpponent` overwrites the cached opponent and redraws the UI. A test should confirm three cases: a refresh with cached data sends a request, a non-refresh call with cached data does not, and an empty cache always sends one.